The item picker popup used by the chest and trophy selection dialogs, and by several other dialogs, goes by names that say nothing: the class `gh`, its mode enum `gk`, and a `cxe` method that is overloaded to mean both "open the popup" and "set the pick callback". Callers cannot tell what they are invoking. The popup type, its mode enum and both operations need descriptive names that callers use consistently.

Right now `gh.cxe(gh.gk.ItemList, offers, LightDismissLayer, _contentRect)` creates the picker. A second `cxe` call on the instance then registers the handler that receives the chosen item, which here is `_chestItemSelected` or `_trophyItemSelected`. One name for two unrelated operations is the real source of confusion. I'm renaming the type to `ItemPickerPopup`, the enum to `Kind`, the static factory to `Show`, and the instance setter to `SetPickedHandler`. I'm keeping the call shape as it is rather than folding the handler into `Show`. `HeroInfoDialog` shares one cached callback across pickers, and the others either capture the dialog instance inside a lambda or store it in a context field, so a two-step create-then-bind still fits every caller.

This is a pure rename with no behaviour change. Every user has to move together: `ItemApplyDialog`, `TroopTrainingDialog`, `TechnologyTreeDialog` and `HeroInfoDialog`, plus any fields typed as `gh`. I should still search for other uses I haven't touched. The build compiling is the main check. A test could confirm that picking an item in the chest picker still invokes the selected-handler with that item.